The badge lists in FirstPageEvents are named collector, collector2 and collector3. Those names say nothing about what the lists hold. One list holds the seven badge Image components. One holds the simplified-Chinese badge sprites. One holds the default badge sprites. Anyone reading the sprite assignment loop has to scroll back to the setup code to see which list is which. Rename the three lists so their names describe their contents. Behaviour must not change: the same badges get the same sprites for each system language, and the existing ordering comment stays accurate.

Right now FirstPageEvents declares three private lists, collector, collector2 and collector3, and fills them in its initialization method. collector gets the Image fields rookie, senior, bachelor, master, doctor, talent and madman. collector2 gets the matching cn_ sprites from CS. collector3 gets the plain CS sprites. Later, a loop indexed by j picks a sprite for each image. If Application.systemLanguage is ChineseSimplified it assigns collector2[j], otherwise collector3[j]. The only thing tying these lists together is their shared index order, which the comment says all three must keep. The numbered names make that pairing harder to check at a glance.

I'll rename them to badges, cnBadgeSprites and badgeSprites. The names line up with the code: one is a list of Images, one holds the cn_ prefixed sprites, and one holds the plain sprites. I thought about replacing the parallel lists with a single list of records or an array of pairs, since that would make the ordering rule structural rather than a comment. That is a larger change to how the data is built and consumed, though, and the goal here is readability without behavioural risk. So I'm keeping the three lists and the index pairing exactly as they are.

The lists are private, so any references to them should be inside this class. I'll update the declarations, the constructions, every Add call and the two assignments in the loop. The Add calls must stay in the same order: rookie, senior, bachelor, master, doctor, talent, madman for all three lists, so the comment about SpriteAssigner pairing by index still holds. I'll also check that nothing else in the class still uses the old names, since any leftover reference would fail to compile. Because the fields are private, Unity serialization and inspector wiring shouldn't be involved. The public Image fields and CS sprite names stay untouched. The lists had no serialized data to lose.

For tests, the thing to pin down is the result of the assignment loop. With the system language set to ChineseSimplified, each badge Image should end up with its cn_ sprite, for example rookie with CS.cn_rookie. With any other language, each should get the plain sprite, for example madman with CS.madman. The three lists should also have equal length, seven entries each. Checking each index end to end would catch any accidental reordering while renaming.